The tournament end-to-end test checks that the player can enter and gets the league and tournament rewards. It never checks what the tournament view shows once the player has entered. A regression there, such as a wrong league label or a badly formatted countdown, would go unnoticed. The test should pin both down.

Today PlayerEntersTheTournamentWinsAMatchAndIsGivenTheLeagueAndTournamentRewards sets TrophiesGainedOnWin, starts the game and levels the player up. After entry it asserts that the coins were deducted by TournamentEntryCostCoins and that battleButton is active. It says nothing about the league text or the time remaining. I want to assert on "leagues/leagueText" and "timeLeft" using the existing Text helper. The countdown depends on the server's TournamentDuration, so I set it explicitly before OnlineGame.Start() rather than relying on whatever default the server stub has.

I pick 36.5 hours on purpose. It exercises the day-plus-hours format, and the half hour should be dropped or floored, so the expected text is "Ends in 1 day 12 hours". That also pins the singular "day" and shows that minutes are not shown. This is probably only stable if the view takes the elapsed time as near zero at that point in the test, and I still need to check how it computes the remaining time. The expected "League 3" presumably follows from the player's levels or trophies at this stage, and I need to confirm that against the league logic before relying on it.